Images loaded from a file can fail later when they are drawn, saved or otherwise decoded, because the stream they were read from has already been closed. Loading should keep closing the file promptly, so it is not locked, while the returned image stays usable for its whole lifetime.

Right now the loader opens a FileStream on fileName, hands it directly to System.Drawing.Image.FromStream, then closes and disposes the stream. GDI+ decodes lazily and needs its source stream to stay open as long as the Image exists, so any later decode reads from a closed stream and can throw. The existing comment already admits this. Simply leaving the FileStream open would fix decoding, but it would keep the file locked and leak a handle. Using Image.FromFile would also hold a lock on the file.

Instead I copy the whole file into a MemoryStream with CopyTo and decode from that copy. The file stream still gets closed right away, and the memory stream, which holds no OS resource, lives as long as the image. I must not dispose the copy. I also have to update the comment. A test should load an image, let the file close, then draw or save it, and should check that the file can be deleted or overwritten while the image is still alive.